The dialogs look up their translated texts in CPPS.DlgStrings by bare numbers: 4, 239, 226 to 235, 60, 173, 238, 76, 150, 144 and 211 in this luminaire list, and more elsewhere. Nobody can tell from the code which text a number means. The same number turns up in several dialogs, and it is easy to mistype one or pick an index whose meaning is close but wrong, such as the main dialog's "Housing" label instead of this grid's "Housing" column header. I want every lookup to name the string it uses, with the texts users see left exactly as they are now.

In this file, SetMultiLanguageStrings replaces the English designer defaults with entries from CPPS.DlgStrings and skips any entry that is null. The indexes are integer literals: 4 and 239 for the field texts ivTextNrOfLuminaires and ivTextMultipleLuminairesSelected, 226 to 235 for the ten column headers, and then 60, 173, 238, 76, 150 and 144 for the buttons and checkboxes. The dimension formatting appends DlgStrings[211] as the unit after an en-US "F" number. The routine that enables ivCbSendModelM3D resets its text from DlgStrings[76] and adds " (> 1M)" when the model is larger than 1048576 bytes.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning. Several of them are shared with other dialogs: 60, 76, 150 and 144 also appear in the main luminaire database dialog. Some look alike without being the same string: 6 is that dialog's Housing label, while 226 is this grid's Housing header. A reader has to cross-reference the language file to check any line, and a wrong digit still compiles.

I will give each index a named integer constant in CLiterals and use those names at every lookup. A prefix groups the names by the dialog that owns the string: STR_1 for the main dialog's strings, which this list reuses for the add, datasheet, M3D, point-source and export controls and for the dimension unit, and STR_8 for the strings that belong to this grid. The filter dialog and the luminaire detail dialog get the same treatment in the same pass. I considered an enum, but every array index would then need an (int) cast. I also considered keying the strings by text or by resource name, but that would change the loader and every translation file. Plain const ints keep DlgStrings as an array, so the loader and the language files stay as they are and the compiled code behaves the same.

The main risk is a constant whose value differs from the literal it replaces. Each one has to map exactly: STR_8_ST_HOUSING to 226, running through STR_8_ST_DIMENSIONS at 235, STR_8_PB_ECATALOG to 238, STR_8_ST_MULTIPLE_LUMINAIRES_SELECTED to 239, STR_1_ST_DIM_METER to 211, and so on. I have to keep the two Housing and Distributor pairs apart. The null checks and the " (> 1M)" suffix logic stay unchanged. The comments that mention DlgStrings[211] and DlgStrings[76] should use the new names so they stay accurate. I will leave the odd spacing such as "[ 4]" alone, since it does not matter.

Other files need the same substitution. They include the main dialog, the filter dialog with its clear, OK, cancel, sort and min/max strings and its flux unit, and the detail dialog with indexes 80 onward. Any other remaining literal index into DlgStrings still needs a search, so that no bare number is left behind and CLiterals has one definition for each index.

For a test, I would check the value of each constant against the literal it replaces, because that is the whole contract of this refactor. I would also load a language file and compare the captions of these dialogs before and after, including the M3D label for a model over 1 MiB and the dimension strings for round, linear and box shapes.